Marking a scheduled drug or supplement task as done leaves no trace in the animal's history. The drug and supplement reports for an animal stay empty unless rows are put into the database by hand, because no API route records that the drug or supplement was actually given. Completing such a task, whether through the "mark done" endpoint or by saving the task with done set, should record the event's drug or supplement against the event's animal, or against its lot. The reports should then reflect what was really administered, with no manual database edits needed.

Today the task event service's Update and UpdateTaskDone only write a HistoryTaskEvent row. Nothing follows the task back to its event day and event. So a task tied to an EventDrug or EventSupplement can be completed and the animal's drug and supplement history is never touched. The tests show the gap: to make DrugReport and SupplementReport return anything, they write History, HistoryAnimal and HistoryAnimalDrug or HistoryAnimalSupplement rows with raw SQL. Their own comment says no route writes these histories.

The natural place to hook in is task completion, since that is when the drug or supplement is actually given. Scheduling alone should not count. I plan a private helper, run after the task history is written in both UpdateTaskDone and in Update when taskEvent.Done is true. It loads the task by id and property, reaches EventDay.Event, and does nothing unless the event is an EventDrug or EventSupplement whose InputType is Animal or Lot. For a lot event I build a HistoryLot, and for an animal event a HistoryAnimal. I set the history type to Drug or Supplement and send it to the existing history drug or history supplement service's CreateLot or CreateAnimal. I would rather reuse those services than write rows directly, because they already carry the account and property rules the rest of the history code depends on. That is why both methods now need propertyId and accountId alongside username. The controllers calling them have to pass these values, and I still need to check every caller.

Edge cases: events of other kinds and other input types are skipped quietly. The task is still marked done and only the extra history is left out. If GetById returns null, the null-conditional makes the event null, and the type checks then return early. For a supplement given to a lot, I expect the animal's supplement report to show it once the animal is in the lot. That probably depends on how CreateLot spreads the history to the lot's animals, so the test has to confirm it and not just assume it.

The test then stops using SQL and goes through the API. It creates a vaccination-child event type, finds the supplement event type, creates a lot and puts the animal in it. It posts a drug event for the animal and a supplement event for the lot, and creates a task on each event day. It asserts each report is empty before completion. It then completes the drug task through updateTaskDone and the supplement task through a full PUT with done true, so both paths are covered. The existing assertions afterwards, such as Ivermectina showing in DrugReport, pin the outcome. Finding the vaccination father with Single assumes getallfather returns only the account's own copies. The calendar test's Father helper is simplified the same way, and I should check that this holds.

I am adjusting a few other assertions in this file to match current behaviour. The weighing task now identifies the animal by Code. The weigh record's history animal nickname should end in "(A1)". The trade payloads drop animalStatus before they are re-sent. The slaughter sale update now includes a real item instead of an empty list, so it can assert that the animal becomes "Abatido".

What must be pinned down: no drug or supplement history exists before the task is done, and exactly one report entry exists after completion by either route. The lot path has to reach the animal's report as well as the animal path.